A local variable in the shelf raycast code is misspelled `itemHalfExtendY`, although it holds a half extent plus a check margin. Related code has similar naming noise. Rename it so the code reads correctly and matches the `GetExtents` terminology, with no change in behaviour.

Right now the method casts a ray from the item's center along the negative of its up vector. The maximum cast distance is the item's Y extent plus `INTERSECTION_CHECK_DISTANCE_METER`. Each shelf whose mesh the ray hits within that distance goes into a dictionary keyed by the shelf's index. The variable that carries this distance is called `itemHalfExtendY`. "Extend" is a verb and does not describe the value, which comes from `GetExtents().y`. Anyone reading the code has to stop over the name.

I only rename the local, to `itemHalfExtentY`, and update its one use in the `CollisionManager.RayCast` call. That keeps the edit tight and leaves no risk to the logic. The same cleanup pass also renames other awkward identifiers elsewhere, such as `cp` and `m_VisibleInExports`. This spot is just one of them. No test is needed beyond confirming that the code compiles and the raycast results are unchanged.